When a work order save throws (for example, when the hours field holds an invalid value like "1.2.3"), the progress bar keeps spinning and the user gets no message. The save appears to hang with no feedback. Instead, the spinner should stop and the user should see the "Something went wrong" alert, so they can fix the input and save again. This applies wherever a save is started.

Every place that starts a save calls UpdateWorkOrderSaveAsync and drops the returned Task. Those places are SaveMethod in this fragment, the signature-return paths, and the close-pending-order dialog that goes through UpdateWorkOrderFragment.activeInstance. If the async body throws, the exception sits unobserved on the task. Nothing hides the progress bar or tells the user. I could put a try/catch inside UpdateWorkOrderSaveAsync itself. But the callers are fire-and-forget, and a single failure handler attached as a continuation keeps the save method's own logic unchanged. So I'll add an internal SaveFailed(Task) and chain it with ContinueWith and TaskContinuationOptions.OnlyOnFaulted, so it runs only on a fault. It logs save.Exception through PrintErrorMessage, then hides the progress bar and shows AppConstants.SOMETHING_WENT_WRONG on the UI thread. The continuation probably runs on a pool thread, so it has to marshal back with RunOnUiThread.

SaveFailed has to be internal so the dialog can pass activeInstance.SaveFailed. It reads activeInstance before the field is cleared to null. The files that now use TaskContinuationOptions need the System.Threading.Tasks using. While here, I'll also move the mandatory-fields ShowAlertMessage inside RunOnUiThread, since SaveMethod runs off the UI thread. The test should enter "1.2.3" in etHours, tap save, and see the "Something went wrong" message. It should then dismiss the dialog and check that a valid "1.5" still saves successfully.